The multiprocessor experiment adapter tests repeat the same setup in many places. To get an adapter that is assigned to a registered system and has a DS1006 application loaded for some processors, each test builds the adapter, assigns the platform, and sets the variable description by hand. Several test classes also keep identical private helpers for reading a member's assignment info. This duplication makes the tests noisy and easy to get subtly out of step. The setup should live in one shared place so each test says only which system and processors it uses.

Right now this test class has a private AssignedAdapter(system) helper. It calls Samples.Adapter(system), then SetAssignedPlatform(system), then sets VariableDescription to Samples.Application("DS1006", 0, "CPU1", "CPU2"). The processor names are fixed inside the helper. Other test classes write the same three steps inline with their own processor lists. LoadAndAssignTests and SaveAndLoadTests each carry an identical private Info(member) that casts to IPlatformAssignment2 and returns AssignmentInfo. The real need is to keep this setup in one place, not to fix a bug.

I'll add Samples.AssignedAdapter(system, params string[] processors). It does the same three steps in the same order and passes the processors on to Application("DS1006", 0, ...). I'll also move Info into Samples, which needs the assignment namespace imported there. I keep the order as it is: assign first, then load the application. Tests like MoreMembersThanBoardsDissolveTheAssignment depend on that order, because the assignment is dissolved when the loaded application has more members than the system has boards. I thought about leaving the local wrapper in this class as a one-line forwarder. But the callers here, including the one on the UI thread under the synchronization context, can call Samples.AssignedAdapter directly. The wrapper still needs a look to decide whether it stays or goes once nothing uses it.

Every call site should keep its exact processor list: "CPU1" alone where a test used one processor, and "CPU1", "CPU2" elsewhere. That way behaviour is unchanged. Tests that build a bare MPExperimentAdapter without a FeatureManager keep their inline setup, since they don't go through an assigned system. No new test is needed. The existing assertions on board matching, connected devices, DAQ initialisation and saved assignment info should all still pass, and that shows the refactor preserved behaviour.